Runtime code that gets an ICodeblock from the macro compiler has no easy way to turn it into a usable Vulcan codeblock that also keeps its macro source text. It should be possible to wrap such a block directly, with the right parameter count. Derived codeblock types also need to be constructible without stating a parameter count.

Right now Codeblock has only a protected constructor that takes pCount. _Codeblock holds an iInnerBlock and a cMacro string, and its Eval forwards to iInnerBlock.EvalBlock. But _Codeblock declares no constructor, so nothing can set those two fields when it is created. The new runtime pieces, such as IMacroCompiler.Compile returning an ICodeblock, need a way to wrap a compiled block together with its source text. My plan is to give _Codeblock a public constructor that takes the inner ICodeblock and the macro text. It passes innerBlock.PCount() on to the base class, so the parameter count always matches the inner block and never has to be passed separately.

I also want a protected parameterless Codeblock constructor that chains to this(0), for derived blocks that take no arguments. One edge case is a null innerBlock: calling PCount() on it would throw before any fields are set. I'll let that fail and not add a guard, but it probably needs a look. A test should wrap an ICodeblock with a known PCount. It should check that the wrapper reports the same parameter count, that Eval passes its arguments through and returns the inner result as a __Usual, and that the macro text is kept.